Our data-object classes spell out the type on every column mapping. The type is always the backing field's own type, so each `MapColumn<long>`, `MapColumn<string>` or `MapColumn<System.DateTime>` just repeats the field. The result is noisy, and it can drift out of step with the field if someone edits a declaration and misses the mapping line. The mapping blocks should name only the field and the column and let the field decide the type. Loading behaviour must stay exactly as it is.

In this class, `InitializeColumns` hands `builder.SetMapAction` a lambda that calls `objectMapper.MapColumn<T>(ref field, Columns.X)` once per column. That covers `_mpinum` through `_flags`: eleven mappings over long, string and System.DateTime fields. `MapColumn` takes the field by `ref`, and a ref argument has to match the parameter type exactly. So C# can infer `T` from the field alone, and the explicit type argument adds nothing. Worse, any mismatch stops the build until someone edits the type argument by hand. I'm dropping the type argument and keeping the field and column arguments unchanged.

I could also have added non-generic overloads per type or a helper that reflects over `Columns`. Both change the mapper's API or how it behaves at runtime. Plain type inference changes neither: the compiler picks the same generic method with the same `T`, so the emitted calls should be identical. The one case to check is any `MapColumn` overload that takes something other than a plain `ref T`. If such overloads exist, inference could pick a different one, so I need to look at `IDataObjectMapper` before doing this everywhere. Nullable fields should still infer their declared type.

The same edit has to go into every generated data class that uses this pattern, and that includes the ones mapping `System.DateTimeOffset`. Because nothing should change when the code runs, the existing load tests are the check. Beyond those, a good test loads a row for each field type (long, string, DateTime, DateTimeOffset) and asserts each field gets its value, which shows every mapping still binds the right field to the right column.